When a key load fails, the E680 reader's retry logic always reopens COM port 3 instead of the port the reader was opened on. On any other port, the reset targets the wrong device and the retry cannot recover. The reset should reopen the port the reader actually uses.

LoadKey returns true only when a key load yields 1. After a first failure it resets the connection: it calls E680_Close_ComPort, then E680_Open_ComPort with a hardcoded 3, then E680_Request_CardSN. It swallows any exception from that reset and tries the load a second time. A reader that Open connected on another port gets closed and then reopened on port 3. The retry then runs against whatever sits on port 3, or against nothing at all. The doc comment even states "port 3" as part of the behaviour.

The fix is to pass portNumber, the port Open found, and to reword the summary to match. I'll probably need to check that Open really stores its chosen port in portNumber before LoadKey can run. A test should fail the first key load and then check that the reopen goes to the same port Open used and not to 3.